Automatic storing should only ever run on a scanner that stores to the server. Today the storing timer also starts whenever the app is not in scanner mode, as long as automatic storing is switched on. That means a non-scanner install with automatic storing enabled begins storing on its own, which it should not. Automatic storing should start at launch only when scanner mode, server storing and automatic storing are all enabled.

In OnStartApplication, timerStoring.Enabled is set to AUTOMATICSTORING && (SERVERSTORING || !SCANNERMODE). The !SCANNERMODE branch is the cause. With scanner mode off, the timer starts whether or not server storing is set, so a plain workstation with the automatic storing flag set starts storing discs periodically. The intended rule is a simple conjunction: AUTOMATICSTORING && SCANNERMODE && SERVERSTORING. I considered keeping the current shape and only tightening the non-scanner side, but there is no case where storing should start outside scanner mode. Writing the three flags as one conjunction states the rule directly and leaves nothing to misread. The rest of OnStartApplication (loading discs, InitScanner, the fast-keys check, the server-list thread) stays as it is.

For the test, I extend the existing settings round-trip. In the first form, before any settings are saved, I set the AUTOMATICSTORING field to true and call OnStartApplication. The timer must stay disabled, because that form is probably not in scanner mode with server storing. Before this fix, that is exactly the case where the timer would have started. I then save settings with scanner mode, server storing and automatic storing all true. The existing assertion that SCANNERMODE is still false in that form stays. Finally I check that a freshly constructed FormMain, after OnStartApplication, has timerStoring enabled. That pins down both sides of the condition.